When a Flow graph is loaded from a NodeInfoList, each node's Awake runs before the stored field values from the JSON are applied. Nodes that read their configuration in Awake see defaults instead of the saved values. Awake should see the configured fields.

Right now the loader creates a GameObject named NodeName for each NodeInfo. It immediately calls AddComponent with the type from Type.GetType(info.NodeType), and only afterwards walks FieldList to assign the parameters and sets node.ID. On an active GameObject, AddComponent fires Awake straight away. So any node that caches its parameters in Awake reads defaults, not the stored values. Examples would probably be a delay time, a target object name or a message code. My fix is to create the GameObject, deactivate it before adding the component, assign every field and the ID, and then activate it. Activation triggers Awake with the real values. I prefer this to moving initialisation out of Awake in each node type, because it keeps every node type working unchanged.

One thing still needs a look: a field assignment that throws would leave the object inactive. Separately, AddNodeTree(string) currently registers the tree only in dicNodeTree, so StartRunNode never ticks it. It also has to go into nodeTreeList. A test should load a multi-node graph through AddNodeTree and StartRunNode and run frames. It should then confirm that the delay, move, SetActive and message nodes act on their configured values and that the root finishes COMPLETE.